A HAVING clause on a query with aggregates but no GROUP BY does not filter anything today. For example, SELECT COUNT(*) FROM Emp HAVING COUNT(*) > 30 should return no rows when the table has far fewer rows, but it still returns the single aggregate row. Without GROUP BY, the whole input is one group, so HAVING should keep or drop that one row as standard SQL does. A query with aggregates and no GROUP BY must also still return its one row when no input row can be read.

In FBKJBMDHDDMHOEELJGALOMNPBJMKPJINBLOG there is an early return. It fires when there are no grouping expressions (KIJBHBHMJKDGDAAPBICCMAELDGEMKBBHCAIM is empty), the KGCIMLCMJEKPBNFFNGEIDDIHGDLECADMFLII flag is off, and no aggregate is DISTINCT. In that case no grouping table is built and the result stays null, and the HAVING condition is never consulted. The grouping object is the component that evaluates HAVING per group and drops the groups it rejects, so a query like COUNT(*) ... HAVING COUNT(*) > 30 skips the filter entirely. The DISTINCT-aggregate case already shows the pattern to follow: it sends the query through the grouping object as one group of all rows.

I will add one more condition to the early return: it applies only when LPHAHGLOKBNMGHJNKNGLMBGKHLFOOKJJDJPO.JBCBPDNHGHHCHAIMKGNNEBKDNFIDABKCLOOD() is null, which I take to be the HAVING expression. A HAVING clause then forces the single-group path. I prefer this to teaching the ungrouped path to evaluate HAVING itself, because it reuses one evaluation path. The per-group evaluation order and the HAVING column handling in the grouping class then apply here too.

The edge case is a query with aggregates but no GROUP BY where no row can be read. It must still yield its one row. So in the branch after the read attempt, when AFODAKPPJJFDKMEFMPOIIPDMEKHKADMDBPBC holds (probably "has aggregates") and there are no grouping expressions, I call DCCFBBEMBCJJMIHOOIIFDHPNNHGMKEPHDEOB() and set ready to false. I still need to confirm that this routine produces exactly one row and that HAVING is honoured there as well.

Tests should pin down three things: HAVING COUNT(*) > 30 on the small staff table returns no rows; a HAVING that passes returns the one row; and the existing GROUP BY ... HAVING results stay as they are.